When a server closes a download early, before delivering the length it announced, HttpLoader does not give up. It keeps polling the finished stream and never reports anything, so the caller waits forever. A partial file is also left on disk. A short stream should count as a failed download: the caller should get an HS_FAILURE callback carrying the expected length, and no partial file should remain. The source response stream should also be released on every exit path. Tests should cover the truncated download and an upload the server rejects.

In the download loop, a zero-byte `s.Read` while `totalReadCnt < totalLen` is handled by sleeping 5 ms and continuing. An empty read from a response stream means the connection has ended, not that data is late, so retrying can never succeed. The only ways out are the `_shouldStop` and `_timeout` checks. With `task._timeout = 0` that check probably never fires, so the loop spins indefinitely. I don't want to add a retry counter or lean on the timeout. A closed stream is final, so the honest response is to fail at once. That means closing `s` and the file stream, disposing the client, deleting `savePath`, calling back with HS_FAILURE and `totalLen`, and returning HS_FAILURE, the same way the existing timeout branch cleans up.

While I'm in this loop, I notice that `s` is never closed. The `!CanRead` early return, the `_shouldStop` exit, the timeout exit and the normal completion all leave it open. Every one of them should close it before `client.Dispose()`. The connection check also drops its `HttpWebResponse` undisposed, so I'll wrap it in `using`. In the queuing method, the `finally` resets `_working = false` on the calling thread right after queuing, which can race the worker that owns that flag. The reset belongs only in the `catch`, where queuing itself failed. `_workThreadHasStart` stays in the `finally`.

For the test, the server needs to answer a sequence of requests with different handlers. The first answers with 6000 bytes, so the loader sizes the file at 6000. The second sends only 10 bytes and then closes. I'll add a small shared helper that starts a listener and serves one handler per request on a background thread, closing each response afterwards. The upload test can use it too instead of its hand-rolled thread. The truncated-download test should pin down exactly one report, "HS_FAILURE big.bin 6000", and that big.bin is absent from the data path.

The upload test gains a second request, answered with status 500 after draining the body. It should yield "HS_FAILURE upload 5000" as the second report. I'll also tighten its prefix assertion to the full part header, including Content-Disposition with the file path and the application/octet-stream content type. That way the computed length is checked against a known header.